Recording gets stuck when an unexpected error happens on a tick. Any exception other than exactly ExternalException is silently swallowed, and the timer keeps retrying the same frame over and over. Any error should stop recording and tell the user what went wrong, instead of looping silently. The two specific error types should also stop the timer before their message box appears.

Today the tick handler has three catch clauses. The A.HS and A.QS handlers show ex.Message in a message box and then call Close(), but they never stop the timer first, so ticks can probably keep firing while the modal box is open. The general System.Exception handler only acts when the exception's type is exactly ExternalException; in that case it stops the timer, shows a fixed message and closes. Every other exception falls through and is ignored, and the comment says so: the same frame is retried on the next tick. A persistent fault therefore becomes an endless silent loop.

I'll call timer.Stop() at the start of the A.HS and A.QS handlers. In the general handler I'll add an else branch that stops the timer, shows ex.Message under the same caption, and closes. I'll keep the exact-type ExternalException check so that case still shows its own message, and I'll update the comment to match. Subclasses of ExternalException will take the else path. A test should check that a thrown generic exception stops the timer, shows one message box, and closes the dialog.